When the scheduled update receives a client list that is empty or repeats an IP address, it replaces the stored RADIUS clients with nothing or with only part of the list, so registered clients silently lose access. The update should instead leave the stored list as it is. The check for whether more than five minutes have passed since the last update is also wrong once the gap reaches an hour or more.

Today the method that builds the IP-to-password dictionary only logs "No Radius clients found." when the list is null or empty, and then carries on. A null list throws in the foreach and the catch hands back an empty dictionary. An empty list hands back an empty dictionary as well. A duplicate IP makes Add throw, and the catch returns whatever was added before it. Callers then probably store that as the full client table. I want null to mean "could not read the whole list": return null right after the empty-list log, and set the dictionary to null in the catch. Callers then have to treat null as "keep what is stored". The console listing now prints a note for null, and adding a client reports a failure when SetRADIUSClients returns false. I still need to check the scheduled-update caller and the other callers for how they handle null.

VerifyLastUpdateDate uses TimeSpan.Minutes, which is only the 0–59 minute part, so a gap of 1 h 2 min counts as 2. Switching to TotalMinutes fixes that. Tests should check that a profile with a repeated address, and one with no clients, both leave the stored clients unchanged.